When a world boss fight ends, the result screen does not list each fighter with their name, share of the damage and items won. Players should see that list at the end of the countdown, so the existing fight-push tests need to keep passing.

Today this fight-activity test pushes a grade and checks the labels and gold line of the GradeWindow. It then closes that window and goes on to the pool and other-player checks. I am giving the world boss's result its own modal window. HKWorldBossManager.GradeInfoBack opens that window at the end of its countdown and fills it from Gradedata. The grade step in this test probably now opens that modal too. If it does, the modal would stay open through the later pool and player steps, and possibly into later tests that share the UI manager. That could hide or block what they check.

So the test should close the new TimeSpaceGradeWindow right after it closes the GradeWindow. That is simpler than making GradeInfoBack avoid opening it here, which would weaken the real behaviour. I still need to check that closing a window that is not open does nothing, in case this push does not open it. The opening itself is pinned elsewhere, in ExitGradeTests, where the world boss result (102905) opens the grade window.